Tooltips on parameter controls, on error and watch entries, and in a couple of dialogs do not stay up for the intended time. The code asks for 5000 ms (10000 ms in the dialogs), but that value is lost, so help text may vanish before anyone can read it. Tooltips should stay visible for the configured duration and still appear instantly, the same way everywhere.

Each tooltip is set up the same way. It sets AutoPopDelay to 5000 (10000 in the dialogs), then AutomaticDelay to 0, then InitialDelay, ReshowDelay and ShowAlways. In WinForms, AutomaticDelay is a shortcut that writes the other three delays from a single value, and the autopop delay becomes ten times that value. Setting it to 0 after AutoPopDelay therefore overwrites the 5000 with 0. The explicit InitialDelay and ReshowDelay of 0 after it hide the problem, because those were meant to be 0 anyway. The only casualty is the autopop duration, so the tooltip probably disappears almost at once or falls back to some system default.

I could move the AutomaticDelay line before AutoPopDelay. That is pointless, though, since all three delays it feeds are already set explicitly. The cleanest fix is to drop the AutomaticDelay assignment everywhere. The same pattern appears in this file for guiParToolTip, errorEntry.toolTip and watchEntry.toolTip. It also appears in several other forms (tooltip, ParTooltip, Button_ToolTip) and in two dialogs that use 10000. All of them need the same fix so behaviour stays consistent. ShowAlways and the zero initial and reshow delays keep their current values. A test should build one of these tooltips and check that AutoPopDelay is 5000 (or 10000 in the dialogs) while InitialDelay and ReshowDelay remain 0.